Several members of the shared property collection base class copy `Storage` into a throwaway local just to call one method on it. In one place a property record's value is also cast to `IValue` before `.Value` is read. This makes simple accessors noisy and harder to scan. Tidy these spots so they read directly, without changing behaviour, as part of a wider readability cleanup.

Right now `Count`, `RemoveProperty`, `ClearProperty` and the value-setting path each assign `Storage` to a local named `storage` and then make exactly one call on it: `Count`, `RemoveProperty` or `SetPropertyValue`. The local adds nothing. Each branch re-reads `Storage` anyway, so calling through `Storage` directly is the same sequence of operations, assuming the getter has no side effects that depend on call count. That is probably true, but I should glance at the `Storage` property to be sure. In the debug-string path, `((IValue)propertyRecord.Value).Value` casts explicitly. I'm dropping it because `propertyRecord.Value` is presumably already typed so that `.Value` resolves. I need to confirm that it compiles to the same member and isn't picking up a different `Value` through hiding or an explicit interface implementation.

I'm not restructuring anything else, such as caching `Storage` in a field, because the goal is purely cosmetic. The same inline-the-temporary cleanup is going into other files, for example the single-property alter-action check. No tests should need changing. Existing tests around setting a value equal to `Default` (which removes it), setting non-default values, clearing, and `Count` should pass unchanged. They would catch an accidental behaviour change in those paths, though not in the debug-string path.